Today the scene builders for the main menu and for each level always attach the game's own components: the menu gets MenuWorld as its world screen and every level gets GameGUIManager as its in-game GUI. This means the same scene setup cannot be reused to run the framework's default world screen or in-game GUI, for example in tests that exercise those defaults. I want the menu and level scenes to be buildable with either the game's screens or another one, while the registered game scenes keep behaving exactly as they do now.

Right now BuildMainMenu and BuildLevel take no arguments and are registered directly with Runner.RegisterScene. Inside them the world screen (MenuWorld) and the GUI manager (GameGUIManager) are hard-coded through AddComponent<T>. Everything else in the two builders, such as the camera, the UIManager, the menu background, MenuLevel, MenuUsername, MenuGameCenter, the GameManager and the cutter init, does not depend on that choice. The only thing preventing reuse with the framework's defaults is those two generic calls.

I'll give each builder a System.Type parameter and use the non-generic AddComponent(Type). Register then wraps the builders in lambdas that pass typeof(MenuWorld) and typeof(GameGUIManager), so the registered scenes build exactly what they build today. I also considered duplicating the builders for the default variants or adding a static flag that switches types. Duplication would copy the whole level layout, including the preset cut and the objects. A static flag would leak state between tests. A parameter keeps one layout and makes the choice explicit at the call site. I'll use a Type rather than a generic parameter because a Type is easy to pass from a registration lambda. The cost is that a wrong type is only caught at runtime, so callers must pass a MonoBehaviour-derived type.

The existing tests go through Register, so their behaviour should be unchanged. They should still find the level's pause/replay buttons and stars, and the menu's world button. Any other callers of BuildMainMenu or BuildLevel now need an argument, and I still need to check where those calls are. A further test could register a scene with the framework's default GUI type and check that it builds and runs.